When the search suggestion list is visible and the user presses Up, focus moves to the list. If the list holds exactly one suggestion, nothing gets selected. The one suggestion should be selected, just as the last item is when there are several, so keyboard navigation works the same way.

In both Up-key branches the code gives lstSearchList focus. It only sets SelectedIndex to Items.Count - 1 when Items.Count > 1. The comment calls the single-item case deliberate, but that makes no sense for the user. With one suggestion the list takes focus and shows no selection, so they have to press again or use the mouse. The guard only needs to keep the index from becoming -1 on an empty list, and Count > 0 does that. With one item, Count - 1 is 0, which is a valid index.

I'll change both branches the same way and rewrite the misleading comment. I won't add a special case for one item, because the general expression already handles it. Tests should pin down three things: with zero items focus moves and no exception is thrown, with one item SelectedIndex is 0, and with several items the last one is selected. I still need to check whether a SelectedIndexChanged handler acts on that selection right away, since it will now fire in the one-item case too.